HUD textures positioned with the default stick drift when the screen size changes, for example after a device rotation. They should follow the screen when it is resized and return exactly to their old place when it goes back. Otherwise, rotating a device back and forth leaves buttons and zones misplaced. Horizontal mouse-look also needs pinned-down expected camera yaw values.

When `GuiResolutionIndependant` sees that `Screen.width` or `Screen.height` differs from `m_ScreenResolution`, it stores the new size first. It then computes `m_NewScreenresolution` as that size divided by `m_ScreenResolutionToConsider`, the fixed reference, and applies the ratio to `guiTexture.pixelInset`. That inset has already been scaled by earlier changes, so the absolute ratio compounds. Going from 854x480 to 1708x960 gives a ratio of 2. Going back gives a ratio of 1, which leaves the doubled inset in place. The fix is to compute the ratio as the new size over the previous `m_ScreenResolution`, and only then update the stored size. Each change then scales relative to the last one, and a round trip undoes itself.

I could instead keep the original inset and rescale it from the reference every time. That avoids float drift over many rotations, but it adds state. The incremental form fits the existing update loop, so I'll use it. Float drift is the remaining edge case, but it is negligible for doubling and halving.

The test should add a `DefaultZone` with inset (100, 50, 100, 100) and `Sticks.DEFAULT`. It should check (200, 100, 100, 100) at 1708x960 and the exact original back at 854x480. Alongside this, I'll extend the mouse test so horizontal moves pin the camera's y angle: 60 after two moves and 260 after a third.